In the insert methods for eftari groups and eftari distributions, the local that holds the value returned for the newly inserted row is named `i`. That name reads like a loop counter, so anyone reading or changing these methods has to follow the call to see that the method returns the new row's id. I want the name to say plainly what the value is. The methods' signatures, the SQL they run and their return values must stay exactly the same.

Both `Insert_T_grop_eftari` and the `T_toze_eftari` insert method follow the same pattern. Each creates a `DBHandler`, declares `int i = 0`, builds an INSERT statement with `string.Format`, assigns the result of `db.SetData_ReturnId(sql)` to `i`, and returns it. Going by the handler method's name, that result is probably the identity of the inserted row, and callers likely use it as the new record's key. Calling it `i` hides this. It also looks like a counter or index, which is misleading in data access code where "number of rows affected" is another common return value.

I am renaming the local to `id` in both methods and changing nothing else. I could return `db.SetData_ReturnId(sql)` directly and drop the variable. But keeping the declare, assign and return shape means the rename is the only difference, and it stays consistent with the neighbouring methods. The `aup_` update methods next to these may use their own locals with a different meaning, such as an affected row count. I am leaving them alone, and giving them a proper name can be a separate decision once someone checks what their handler call returns.

The variable is local, so no caller, signature or SQL text changes, and nothing else in the project needs editing. There is no new behaviour to test. Any existing check that an insert returns the id produced by `SetData_ReturnId` should keep passing unchanged, and that is the property worth keeping under test.